Packing a message fails when the sender's name takes more UTF-8 bytes than the fixed remote-name field in the header. This happens easily with multi-byte characters such as Chinese. Both text messages and connection testers should still pack, with the name cut to fit the field, so these users can chat.

Pack encodes RemoteName to UTF-8 and copies it into a byte array of iByteLengthOfRemoteName. The copy length is the full encoded length. When the name is longer than the field, Array.Copy throws because the destination is too small. Both branches have the same code: the text message path builds bytRemoteName, and the connection tester path builds bytRemoteName2. So both need the same fix. I'll clamp the copy length with Math.Min against iByteLengthOfRemoteName. Rejecting long names or growing the field would change the wire format, and the receiver expects a fixed-width name. Shorter names stay zero-padded as they are now.

One edge case: truncating by bytes can split a multi-byte character, so the receiver may decode a broken trailing character. That is acceptable here. A test should pack both message types with a name like "一二三四五六七", check that Pack returns a positive value, and check that the received RemoteName starts with the characters that fully fit.